The play-mode tests for Combat_PvP_Local, Combat_PvE and Options each set up their own start state. They repeat the same save flags, fixed waits and object lookups. They also depend on the last test restoring model_GV statics such as G_TrainGroundClass, so the order in which tests run can change their results. Each test should start from the same fresh-app state. Reaching the title or mode panel should work the same way everywhere, and should wait for the screen to be ready rather than for a guessed number of seconds.

Right now TitleButtonStartsCombatAgainstBrainLeech builds its own start. It sets DB_BOOL_SET_LANGUAGE and DB_BOOL_GUIDE_FIRST_COMBAT, waits a fixed 6 seconds, taps btn_startGame and waits 0.5. The last PvP test puts model_GV.G_TrainGroundClass back to CLASS_FIGHTER itself, because nothing else resets it. Any test that fails before that line leaks its class into whichever test runs next. The Game accessor also does its own Host.Find plus GetComponent. The PvE and Options tests repeat the same patterns.

I'll move these resets into the shared Play.Start: the class, gold, the gGCIsInit and gMimicAppear flags, the localize font, and the audio log. That way no individual test has to clean up after itself, and the manual reset at the end of the PvP test can go. I'll also add shared helpers for a told save, for reaching the title and the mode panel, and a generic Get. The title helper waits until the start button shows as tappable instead of waiting a fixed time. That holds up better than tuning wait numbers per test. Loops that poll the game get a game-time limit, so a hang becomes a failure rather than a stuck run. The PvP test should still pin down that tapping btn_pvpLocal loads Combat_PvP_Local against Brain Leech. The final test should still report no errors.